The dashboard's periodic page update stops too early and can crash. If one page in PageList has no panel, or has no entry in ActivePageParameters, the whole pass ends, so every page after it stays frozen with stale values. Separately, when clear-text display of bit parameters is on, a parameter that has no clear-text table throws instead of showing its number. Please make the update skip only the page that cannot be handled and carry on with the rest. Also make parameters without a clear-text table fall back to showing the plain number.

The update method walks PageList. For each page it looks up the panel with FindPanelofPage using the page Id. Then it checks whether ActivePageParameters has an entry for that Id. Both guards now use return, so one page that is missing a panel or has no parameter entry ends the pass, and later pages in the list are not refreshed. An empty parameter list, by contrast, already skips just that page through the Count check and the loop goes on. So the two kinds of "nothing to do here" behave differently, and the return looks like a slip rather than a design choice.

The fix for the first problem is to turn both returns into continue. There is a tempting alternative: fold the two checks into the existing Count condition as one big guard. I would rather keep them as early exits with continue. That keeps the nesting as it is and reads clearly next to the empty-list case. Since nothing after the guards inside the loop body depends on them, continue has exactly the intended effect. I'll rewrite the comment above them so it describes skipping rather than ending the pass.

The second problem sits in the control-specific branches. For each kind of control (the t, l, n and lnl parameter holders) the code checks Global.bBitParamsInClearText. It then calls ClearTextValues.ContainsKey on the value converted with Convert.ToInt32. If a parameter was never given a clear-text table, ClearTextValues is probably null, and ContainsKey throws. Because this runs inside the update loop, one such parameter takes down the whole refresh. I'll add a null check between the flag and the ContainsKey call in each of those branches. With short-circuit evaluation, a missing table then drops into the existing else path that shows the plain number. Another option is to make sure every parameter is created with an empty dictionary. That would need changes wherever parameters are built, and it would still leave this code fragile, so the local guard is the better fit here. The comment on the first branch should say that a missing table also leads to the number fallback.

There are several such branches, including the NumericEdit one that writes Text rather than TextUC. I need to cover every one of them, because missing a single branch leaves the crash in place for that control type. Whether other code paths read ClearTextValues without a null check still needs a look elsewhere in the project. The rounding behaviour of Convert.ToInt32, where halves go to even, is unchanged, and so is the existing comment about it.

For edge cases, consider a PageList where the first or a middle page has no panel. The following pages must still be updated. The same goes for a page whose Id is absent from ActivePageParameters. A page with an empty parameter list should keep being skipped as before. With the flag on and ClearTextValues null, the number should be displayed. With the flag on and the table present but lacking the key, the number should be displayed too. With the key present, the clear text is used.

Tests should pin down several things. First, that a missing panel or a missing parameter entry for one page does not stop later pages from receiving values. Second, that each control type shows its number when the table is null and the flag is on. Third, that a fractional value like 2.5 still looks up key 2.